The panel view model handles a failed item fetch in two places. The load and the filtered reload each wrap their blocking wait on the provider in their own try/catch that logs and sets the Error state. The routine that fills Items already has its own catch, which also ends in the Error state. This duplication makes it easy for the two paths to drift apart. I want all fetch failures, whether the provider task faults or filling the list fails, handled in one place. The visible behaviour should stay the same: an Error state, with any previous list contents left alone when the provider itself fails.

Today `Load` and the filter reload each call `.Result` on the provider task (`GetItems(networkOptions)` or `GetFilteredItems(this.FilterText)`) inside a try/catch. That catch logs through `panelLogger.LogInfo` and sets `PanelState.Error`, and the result is then passed to the protected `GetItems(IEnumerable<object>)`. That method has its own try around clearing and rebuilding `Items`, and a failure there also leads to Error. So there are two catch sites for one concept. Afterwards both callers run `SetSelectedItems` and keep Error, or choose Ready or NoResults from `Items.Count`.

I plan to have `GetItems` take the provider task itself, typed `Task<IEnumerable<IIdentifierModel>>`, and read `.Result` as the first statement inside its existing try. Then both callers reduce to one call each, and the outer try/catch blocks go away. Adding a separate wrapper helper would only move the duplication. Changing the parameter keeps one entry point. Reading `.Result` before `Items.Clear()` matters. A faulted provider task throws before anything is cleared, so `Items` keeps its old contents, which matches the current behaviour where the exception happened before `GetItems` was ever entered. A failure while enumerating or adding still leaves a partial list, as the existing comment says. `.Result` still blocks and still wraps faults in `AggregateException`, so nothing changes there. I should check that the catch inside `GetItems` logs the same way the removed catches did, probably through `panelLogger`. I also need `System.Threading.Tasks`.

Since `GetItems` is protected, any subclass calling it with a plain enumerable would break. I need to check for such callers. A test should feed a faulted provider task to both load and filtered reload and assert the Error state, unchanged `Items`, and a log entry. A second test should cover a successful task and confirm Ready or NoResults depending on the count.